The test fixture builds its engine with a retry delay override that the real launcher does not use, so tests run the engine differently from production. The fixture should build the engine with its default settings, so tests reflect real behaviour. The fixture's fully qualified threading type names should also be tidied up.

The fixture's Engine() helper creates an Engine from Game, Key and Http, and then sets RetryDelay to TimeSpan.Zero. That makes the retry path behave differently in tests than it does in use. Check() is documented as doing what Launcher.Check does, so the engine it drives should match too. I will drop the override and keep the plain constructor. I am not changing the Engine class, so whatever default delay it has now applies in tests. I still need to check whether that default makes any retrying test noticeably slower, or whether those tests should set a delay themselves.

While I am in this file, I will add using directives for System.Threading and System.Threading.Tasks. Check() can then say Task<Catalog> and CancellationToken.None instead of the full names. Fetch and Update are still called with the same arguments and in the same order. Update still runs only when UsingLocalRelease is false. The existing tests should pass without change, and any test that fails was probably relying on the zero delay.